Logging in with email and password does not link the current device to the account, though signing up does. If the session ticket is later rejected, the device fallback can end up on whichever account last linked the device, for example someone who signed up after the login. A login should make this device belong to the account that logged in.

Today the login success callback in Login does two things: it stores the session ticket through GameManager.StoreSession, then calls GameManager.FetchAndSetPlayFabUser to load the user and go to the main menu. Sign-up also links the device to the PlayFab account, but login does not. So the device stays tied to whoever last signed up on it. When a stored session expires, the fallback logs in by device and can land the player in another person's account. The fix is to call GameManager.LinkDeviceToPlayfabAccount in the login callback, the same way sign-up does. I place it after the session is stored, because linking probably needs an authenticated session. I place it before the user fetch, so the link is attempted on every successful login.

I reuse the existing GameManager helper instead of writing new linking code, so login and sign-up behave the same. I should check how that helper treats a device already linked to another account. It probably needs to force the relink, or the test cannot pass. In AccountTests, Bob signs up on this device after Ann, then Ann logs in, then her ticket is rejected. The test should show that the fallback resolves to Ann. To support this, I factor the repeated login form steps into a shared LogIn test helper.